The rounded-down percentage is computed in two places: once when checking a parsed score against the percent the panel shows, and again when building the status text. The two copies have to agree with the panel, and keeping them in sync by hand invites drift. The wanted outcome is one shared definition of the panel's percentage, with unchanged behavior.

Right now Parse validates a match by computing (long)points * 100 / total and comparing it to the third captured group. The status update in the later method repeats the same expression inline for the "(N%)" part of the message. Both copies rely on the widening to long to avoid overflow and on integer division rounding down, matching how the panel shows the value, as the GoalPoints comment describes. If someone edits one copy, say to change rounding or drop the cast, the validation and the displayed value could disagree. So I pull the expression into a small static Percent(points, total) returning long, with a comment noting it rounds down like the panel, and call it from both spots.

The result stays long, so the comparison against int.Parse and the string interpolation behave as before. Parse still checks total == 0 before calling it, so there is no division by zero there. The status path only runs once score is non-null, meaning Parse succeeded and total is nonzero. A test should pin Percent to floor behavior, for example 199/200 giving 99, and show that large points values do not overflow.